In the people settings, each add rule has its own "add now" and remove buttons, but they do not act on their own rule. Remove fails or removes the wrong thing, and "add now" asks the worker about a rule position that does not exist. Each button should act on exactly the rule it sits beside.

DrawRules builds one group per rule in a `for` loop over `settings.Rules`. The click handlers in each group use the loop variable `index`. In C#, a `for` loop has a single variable for all passes, so every lambda sees its final value, which is `settings.Rules.Count`, after the loop ends. The remove handler therefore calls `RemoveAt(Count)`, which is out of range. The "add now" handler sends `AddRuleNowRequest { Index = Count }` to the worker. The `if (index > 0)` separator check runs during the pass itself, so it is already right.

My fix is to copy `index` into a local, `at`, at the top of each pass and have the handlers use it. Switching to `foreach` would not give me the position, and looking the rule up with IndexOf at click time would need rule identity, which is more than this needs. The existing approach stays valid: after a removal, every group is drawn again, so the copied positions stay current. I still need to check the rest of the loop body for any other handler that reads `index`. A test should have at least two rules, remove the first and check that the second remains. It should also check that "add now" on rule 0 sends index 0.